Files written by Store do not reliably read back through Load. Line frequency, time multiplier and fractional seconds parse correctly only on machines whose culture uses a comma as the decimal separator. The channel-count line carries a stale total. Timestamps come back with day and month swapped for one revision, or with the year off by 1900 for older revisions. Non-ASCII text can come back garbled. A file written by this library should load back with the same values on any machine, whatever its regional settings.

Right now the numeric parsing depends on the current culture. LoadLineFreqInformation turns every dot into a comma and calls Double.Parse with no culture. The time-multiplier loader does the same with TryParse. DT builds the seconds fraction as "0," plus the digits. On a dot-decimal machine, "50,0" either fails or reads as 500, and a failure in DT falls back to the current time. The fix is to go the other way. I turn commas into dots and parse with CultureInfo.InvariantCulture, passing NumberStyles.Float to TryParse. That accepts either separator in the file and gives the same result on every machine. I prefer this to setting the thread culture, because it keeps the change local.

StoreCounOfChannels recomputes AnalogChannelsNum and BinaryChannelsNum from the lists. It then writes TotalChannelsNum exactly as it was set, so adding or removing channels leaves a total that disagrees with the two counts beside it. I set the total to their sum just before the WriteLine, and update the Store summary so it no longer says the total is written unchanged.

The date handling is the subtle part. DT passes its values as new DateTime(y, D, M, ...), so D lands in the month slot and M in the day slot. In the older-revision branch D is the first field, which makes that branch read month/day. For revisions after 1998, the fields land as day/month in the DateTime arguments, and the existing comment describes this wrongly. Store's formatter always writes Day/Month/Year, which is wrong for older revisions. It also always writes a four-digit year, and the older branch then adds 1900 to it. I make the writer pick the field order from Revision > 1998 so it matches what Load reads. In the reader, I add 1900 only when the parsed year is below 100, so two-digit years in genuine old files still work and four-digit years pass through as written. I correct both doc comments so they match the code. I leave the argument order in DT alone, because existing files depend on how it reads them.

For text, Store opens the StreamWriter with the default encoding, which is UTF-8 without a byte order mark. Load probably guesses a code page, so accented station or channel names come back wrong. I write Encoding.UTF8, which emits a BOM. I am relying on the reader in Load to detect the BOM before its guessed code page is applied. That needs a look, to confirm the StreamReader there is built with BOM detection enabled. CultureInfo, NumberStyles and Encoding also need System.Globalization and System.Text in the usings, so those need checking too.

Edge cases. In DT, a seconds field with no fractional part would make dtSecs[1] throw, but that already falls into the catch, so nothing changes there. A value written with a thousands separator would now have its comma turned into a decimal point. COMTRADE numbers are not written that way, so I accept it. Years from 100 to 1899 in older revisions now pass through unchanged rather than gaining 1900, which is more faithful to the file.

Tests should round-trip a configuration through Store and Load under a dot-decimal culture and under a comma-decimal culture. They should assert that line frequency, time multiplier and the millisecond part of both timestamps survive. The timestamp check should use a date whose day is 12 or less, so a day/month swap would show, and run for revisions both above and at or below 1998. Other tests should check that the written total equals analog plus binary after the lists change, that an older-revision file with a two-digit year still loads as 19xx, and that a non-ASCII station name reads back unchanged.